In the caja form's code, the two places that check whether a caja has related records before proceeding both store the result in a local called RiesgoAdmin. The name suggests risk administration. It has nothing to do with the caja relations lookup it actually holds, so anyone reading or maintaining these handlers is misled. The variable should be named for what it contains: the relations returned for the selected caja. Behaviour must not change at all: the same lookup, the same error handling, and the same warning text.

Right now there are two handlers in this form that do the same thing. Each one gets the caja id, either from txtCodigo when the data tab is selected or from the tcj_id_caja cell of the current grid row. It then calls ocapa.USP_IR_TCAJAS with that id and keeps the resulting DataTable in RiesgoAdmin. If ocapa.SqlError is non-empty, it shows the error through VerError.MostrarError. Otherwise, when the table has rows, it joins each row's "relacion" value, separated by GlobalesVariables._saltolinea, into cvalorescapturados for a warning. It stops early once i exceeds 10, as the second handler shows explicitly.

The problem is only the name. The table holds relation records for a caja, but RiesgoAdmin reads as if it belonged to some risk-administration feature. It is unclear why it carries that name. Either way, it makes the code harder to follow, and it invites someone to assume the two blocks depend on an unrelated module. I'm renaming it to drelaciones. That fits the Spanish naming already used around it, such as cvaloridproceso and cvalorescapturados, and it says directly that the table holds relations. I thought about also pulling the duplicated lookup-and-concatenate logic into a shared helper, since both handlers repeat it almost word for word. But that changes structure and risks subtle differences in how each handler reacts to the confirmation. A plain rename keeps this change easy to review and behaviour-neutral.

The rename has to cover every use inside each block. That means the declaration, the Rows.Count check, the loop bound, and both references to Rows[i]["relacion"] in the concatenation, done the same way in both handlers. Each declaration is local to its own handler, so the two drelaciones variables don't collide. I still need to check that neither method already has another local or field called drelaciones that would conflict or be shadowed. Nothing else should need to change: the stored procedure call, the column name "relacion", the break condition, and the error path all stay as they are.

No new behaviour needs a test. What matters is that the form still builds. Then, for a caja with related records, the warning should list the same relations as before, capped the same way. For a caja with none, editing should proceed without a prompt. A forced SQL error should still show the error and stop there.